The submitter contact page reads the contact details only when they appear as ContactName/ContactPhone/ContactPhoneExt/ContactEmail attributes on one element. The payroll data XML holds them instead as child elements of a Contact element, each with a Value attribute. With that file the name, phone, extension and e-mail boxes stay empty, and the user has to retype them. They should be filled from that shape too.

The page walks the input with an XmlReader, tr. When it reaches the element that carries the contact as attributes, it copies GetAttribute("ContactEmail") and the other values into tbName, tbPhone, tbPhoneExt and tbEmail, then breaks out of the loop. The payroll data nests the contact differently: a Contact element with ContactName, ContactPhone, ContactPhoneExt and ContactEmail children, each holding a Value attribute. The attribute branch never matches that, so the boxes stay blank.

I'll add a second branch for tr.Name == "Contact". Walking the children with the reader would be fiddly, so I read that subtree into a node with XmlDocument.ReadNode. Then I switch on each child's name, take its Value attribute, and break the same way the attribute branch does. Children with other names are ignored.

One edge case: a ContactName, ContactPhone, ContactPhoneExt or ContactEmail child without a Value attribute would throw a NullReferenceException. Whether that can happen, and what the surrounding catch does if it does, still needs a look. Another: if the attribute form and the Contact form both appear, whichever comes first wins.

A test should load payroll-style XML and check that all four boxes get their values. A second test should confirm the attribute form still works.